The free-play scene is about to be built differently from the mission level, because in free play the AI trains come from the level's generator. The track tests assume a hand-placed AI train named D_ai_1 and a fixed set of signals. Loaded as free play, they would no longer find that setup. They should load a scene that still builds the fixed mission layout, so they keep checking signal and switch behaviour.

Both track tests call Game.Load(Scenes.FreePlay) and then look up D_ai_1 by name. The first one also seeds Random with 4 and depends on where that train starts. FreePlay is about to be registered to a builder of its own, where AI trains come from a generator with spawned names and positions. After that, GameObject.Find("D_ai_1") will probably come back null or point at a different train, and the test would fail. Scenes.Mission is still registered to the plain BuildLevel, so it keeps the fixed D_ai_1 placement and the player train. Moving these tests to Mission seems cleaner than rewriting them around generated trains. What they test is signal blocks and switch setting, not how the trains spawn.

I will change only the scene name in each load and leave the assertions as they are. I still need to check that Mission gives the same player train through controls.CTRL, and the same Image_SIGNAL HUD element, that these tests use. The first test's seed may also need checking if the level changes how random numbers are drawn. The tests should still fail if the signal does not turn red while D_ai_1 holds the block ahead.